The print code across the FireForm form printers uses local variable names that say nothing about what they hold, or that mislead. In this file, the Generate instance in both the print path and the PDF path is called `helper`, which hides that it is the object that builds the document. Elsewhere there are names like `modal`, `sffi_trueData`, `skippedJunk`, `CreateName` and `assistanceCounter`. I want these locals renamed so each one says what it holds, with no change in behaviour. That makes the shared printing pattern easier to read and keep consistent.

In both methods of this file, a Generate object is built from the embedded template stream. Its arguments are the draft flag and whether the print type is PrePrintedForm. Each filled page is fed in through ApplyDataToPage. The first method then calls SaveToFiles and passes the file names to Render along with the pre-printed offsets. The second method saves to a temp file, reads it into a MemoryStream and resets Position to 0. In both, the local is called `helper`, which undersells it. It is the thing that produces the document, so I'll call it `generator`.

This is a rename only, and it stays local to each method. Every use of `helper` in a method has to change together: the constructor line, the ApplyDataToPage call in the loop, and either SaveToFiles or Save. The Generate type, its constructor arguments, the resource stream handling, the temp-file flow and the offsets passed to Render all stay exactly as they are. A field or wider rename isn't worth it; the variables are scoped to their methods. The same cleanup goes into sibling printers and helpers, so the naming stays consistent across the codebase.

No new behaviour needs testing. The build compiling cleanly is the main check, since any missed reference to `helper` would fail to compile. If there are existing tests that print to PDF, they should produce identical output afterwards, and a stream returned at position 0 is the thing worth confirming still holds.